The Prisarix shared libraries (collections and logging) have been renamed to the Galmeria namespace. The call-logging interceptor for the concurrent formula value converter still imports and names the old Prisarix namespaces, so it no longer matches the renamed libraries. Its imports and logged type names need to follow the rename so the project stays consistent.

Today the interceptor imports Prisarix.Collections.WriteProtected.Constant.List and Prisarix.Common.Logging. Its argument logging also writes a hard-coded type name: the dependencies parameter is described as Prisarix.Collections.WriteProtected.Constant.List.ConstantList of InstanceFieldId. Since the libraries now live under Galmeria.Collections... and Galmeria.Common.Logging, the old usings probably no longer resolve. Even if they did, the log text would give a namespace that no longer exists. So I change both using directives and the literal in the __arguments.Append call. Fixing only the usings would compile but would leave the log line wrong. The ConstantList ToString caveat and the Debug call stay as they are.

This is a sweep across many intercepted classes, not just this one. The comparator call loggers also carry the old namespace in their XML doc member ids, their using lines, the logger field and constructor types, and their SupportedOperators return type. In those files the guard calls become global::Guard.ThrowIf rather than a Galmeria-prefixed path, so I won't assume Guard moved the same way. Any remaining Prisarix references elsewhere still need a search. A useful test checks that the Debug arguments text names Galmeria.Collections...ConstantList for the dependencies argument.